Section-type checks across the RC solver, walls and UI code each compare against a different enum. This file uses eConcreteSectionType.CircularSection. Other files use enumConcreteSectionType.Circular_AND_PIPE, MOD_ConcreteSections.SectionType.Round_Col, sConcreteShape.Circle, ConcSectionType.Circular, SectionTypes.Octagon, or a nested ConcreteSection.ConcreteSectionType. Because of this a circular section can be recognised in one routine and missed in another, which changes shear and bw calculations. All code should test section type against one shared enumeration so that circular handling is consistent everywhere.

In this file the minimum-reinforcement search and the shear routines (sCP, pl, the bw assignment and the report text) branch on MyS.Type or MyCE.Type equal to eConcreteSectionType.CircularSection. When that holds, bw becomes H/2 and is treated as the radius, so Ac = r·r·π and pl = Asl/(r·r·π), capped at 2%. Otherwise bw is Tw. The other modules reach the same decision through differently named enums. The code gives no guarantee that those enums share underlying values, so a section typed through one may not compare equal under another. That is the real hazard: a circular column could silently take the rectangular Tw path.

I am switching every comparison here to ConcreteSectionType.Circular, the single enum the other modules are moving to as well. I am not adding a helper such as IsCircular. The checks are simple equality tests, and keeping them inline keeps each branch readable next to the formula it guards. The branch bodies stay unchanged: bw = H/2, the π-based areas and the report strings. Only the condition's spelling changes.

One edge case is the old name enumConcreteSectionType.Circular_AND_PIPE, which suggests pipe sections shared the circular path. After unification, pipes only take that branch if they are typed Circular in the new enum. That needs a look wherever sections are created or read. Any leftover references to the old enums elsewhere must also go, or the project will not compile. A test should build a circular section with a known H, for example H = 0.8, so r = 0.4 and Ac ≈ 0.503. It should assert that sCP and pl use the r·r·π area. It should also confirm that a rectangular section still uses Tw.